The alias comments in the sound-response enums have drifted from the code. SoundResponseTriggerPath's comment lists semantic and legacy names that aren't there, and SoundResponseSuppressionReason ends in alias headings with no aliases under them. Clean them up so readers aren't misled.

SoundResponseTriggerPath's alias comment says the application layer's names include FlowSegmentation, RichnessFusion and DirectSemanticBypass as semantic candidate paths, plus ProductClassification, SemanticDetectorEvent and UserDefinedDbaCondition as legacy v1 spellings. The only members beneath it are UserDefinedDbaCondition and Fast, both equal to FastDsp. So the comment names five identifiers that don't exist in this enum. I'll rewrite it to say these are the fast-path names and that UserDefinedDbaCondition is the legacy v1 spelling. SoundResponseSuppressionReason ends after PersistenceFailed = 30 with two alias headings, one for the application layer and one for the WPF host, and nothing under either. Those go entirely.

I could instead add the missing aliases to match the comments. But nothing here needs them, and inventing values would widen the enums for no reason, so trimming the comments is the honest fix. LoudnessTriggerReason has the same empty "event recorder" heading after SemanticRetention, so I'll drop that too. No member values change, so behavior is unaffected. A test could still pin Fast and UserDefinedDbaCondition to FastDsp.